On Mono, printing a report to a real printer puts the DrawString text in the wrong place: it is scaled out to roughly 100/72 of where it belongs. The on-screen preview looks correct. Printed pages should match the preview so that reports are usable on paper.

Today the print-page handler calls ExecPrintPage(e, PrintCurPageNo + 1) directly on the printer's Graphics, both for preview and for real printing. The preview is fine, but Mono's printer surface places DrawString text at 100/72 of its intended position. One option is to compensate in every drawing call inside ExecPrintPage. That spreads a platform quirk through all the layout code. Instead, when IsPreview is false, I render the page to an in-memory bitmap the way the preview does. The bitmap is three times PageBounds, with its resolution set to 100 dpi and a 3× ScaleTransform, which gives about 300 dpi. I clear it to white, call ExecPrintPage through a new PrintPageEventArgs built from that Graphics and the original MarginBounds, PageBounds and PageSettings, and then DrawImage the bitmap into e.PageBounds.

A preview leaves its own controller on PrintDocument1, so the print paths in the preview form and in the Run module have to set a StandardPrintController before Print(). Otherwise output may not reach the printer, and I need to confirm IsPreview is then false. I should also check whether ExecPrintPage sets HasMorePages on the args it receives. If it does, a new args object means the flag never reaches e, and that needs checking for multi-page jobs. A test should compare text positions on a printed page against the preview, for single-page and print-all jobs.